The kitchen builders repeat the same few lines for every appliance that holds a cooking space as a child: the tandoor, tawa and fryer in the first kitchen, the tawa and fryer in the southern and coastal kitchens, and the wok in the Indo-China kitchen. Each copy sets a process id and upgrade levels by hand, and some reach stations back through GetComponent. The copies have already started to drift, since some fryers share the tawa's upgrades array. I want each appliance built one way, with the resulting kitchens' names, hierarchy, process ids and mappings unchanged.

Right now each kitchen builder spells out the appliance pattern inline. It creates a Part under root, adds the station component (meTandoorStation, meTawaStation, meFryingStation), sets processID and upgrades, and then calls Station<T> with a name ending in "Space", parented to that appliance's gameObject. The tawa also gets an "Effects" child on its space every time. The pattern appears in four kitchens with small differences. The southern and coastal fryers assign fryer.upgrades = tawa.upgrades, so the two appliances share one array. The first kitchen and the new code give each its own Levels(1, 3, 2). The coastal and Indo-China kitchens fetch their processing stations back with GetComponent<meTawa>() or GetComponent<meKadhai>() on the space arrays, when the builder already held those objects.

I'll fold the pattern into one generic builder. It takes the appliance type, the space type, the name, root, processID and upgrades, and returns the space. The space name stays name + "Space", so "Tandoor"/"TandoorSpace", "Tawa"/"TawaSpace", "Fryer"/"FryerSpace" and "Wok"/"WokSpace" come out as before. The tawa always carries process 4, Levels(1, 3, 2) and an Effects child in all three kitchens that have one, so it gets its own small wrapper on top. Callers then hold the space, which is what processingStations and the *StationSpace arrays want. The ApplianceMapping and collider lists want the appliance object. For those I'll take the space's transform.parent. That holds only because Station<T> parents the space under the gameObject it's given, which the existing nesting shows. A small helper keeps that assumption in one place.

I could have had the builder return both objects through an out parameter or a tuple. The calls would get noisy, though, and the parent-child link is the structure the game reads anyway. Returning only the space also lets the coastal and Indo-China kitchens drop their GetComponent lookups and use the typed locals pan and wok directly.

There are edge cases. The generic constraint needs processID and upgrades to be reachable from the appliance's base type. I'm constraining TAppliance to meKitchenItems, and I still need to confirm both fields live there and not on each station subclass. The fryer upgrades in the southern and coastal kitchens become separate arrays with the same levels instead of a shared reference. That only matters if something mutates one array and expects the other to follow, so it's worth a quick check. The Indo-China wok keeps processID 2 and Levels(1, 3, 3), and its space is still assigned to both fryStationSpace and tawaStationSpcae. Creation order stays tawa before fryer, and each space's children (Effects, Pan) are still added in the same sequence. Any sibling-index assumptions should therefore hold.

Nothing outside this class has to change, because the helpers are private statics in the same static class. Inside it, every reference to the old tandoor, tawa and fryer locals becomes Holder(...) of the matching space. In the coastal kitchen I'll name GameObject locals tawa and fryer so the collider and mapping lines barely move.

A test should build each of the four kitchens and check several things. Each ApplianceMapping entry for ids 1, 4 and 5, and 2 for the wok, should point to a gameObject with the expected name. Its component should carry the expected processID and upgrade levels. The space child should be named with the "Space" suffix, and the tawa space should have an Effects child. The processingStations entries should be exactly the spaces under those appliances. The coastal stationsColliders should keep the tawa and fryer holders at the first two positions.